The browser document viewer leaks resources. When it is opened as a modal dialog, the window is never released after it closes. When it closes, not every child control is released either. Closing the viewer should free the form and all its controls, so repeated use does not accumulate handles.

When the dialog type is not Show, the viewer opens through viewerForm.ShowDialog(). A form shown modally is hidden on close, not disposed, so it has to be disposed by the caller. I can't simply call viewerForm.Dispose() after ShowDialog returns, because webBrwoserForm_Closing clears viewerForm. So I keep the shown form in a local variable before showing it and dispose that reference afterwards. The Show path is left alone, since a modeless form disposes itself on close.

In the closing handler, the foreach runs over viewerForm.Controls while calling c.Dispose(). Disposing a control removes it from its parent's collection, so the live enumeration skips controls or fails. I copy the collection into an array first and walk the copy. The later Controls.Remove(c) then becomes a harmless no-op. A test should open the viewer modally with several controls, close it, and check that the form and every control are disposed.